The folder-type enum in the communication model lacks many values that other code and incoming data use, such as portfolio kinds, user and role folders, presentations, a "none" state, and alternate spellings like Favourite or KeyDocument. Those names fail to parse or resolve. The enum needs to accept them all while keeping the existing numeric values unchanged.

The enum currently stops at StoredDocuments = 8. The members visible before it include ImportedDocuments = 6 and ExclusiveDocuments = 7, and Favorites and KeyDocuments are referenced elsewhere. Any code or serialized payload that uses names like PrivatePortfolio, UserTopLevelFolder or Favourite has no matching member. Sibling enums in the same namespace and in Common.Enums are getting the same kind of widening, with aliases plus new values numbered after the last existing one, so I'm doing the same here for consistency.

Spelling variants (Exclusive, Favourite, KeyDocument) become aliases that point at the existing members rather than new numbers. That way they parse to the same value and comparisons still hold. The new concepts take 9 through 20, starting with None = 9, so existing stored integers keep their meaning. One edge case is that Enum.ToString on an aliased value may return either name, so callers should not rely on which one they get. Tests should pin the numeric values of the old members, check that each alias equals its target, and check that every new name parses by string.